The bootstrapper's managed UI has three gaps. Quiet runs ignore the requested action when planning MSI features and related bundles. The related product found during detection is never kept, so the upgrade handling at plan and execute time never runs. And a cancel request made while a process is running is only remembered and not passed to the engine. Each should behave as intended.

Three separate faults share one root: state is recorded in one place and read in another, but never connected. `_installedProduct` is read in OnPlanPackageBegin and OnExecutePackageBegin but never assigned. OnDetectRelatedMsiPackage already builds a ProductInstallation from `args.ProductCode`, but only into a local, so I also store it in the field. If several related packages are detected, the last one wins. That is probably acceptable, but it needs a look.

In the Quiet path, Engine.Plan gets Command.Action while `_plannedAction` stays Unknown, so OnPlanMsiFeature and OnPlanRelatedBundle fall to their defaults. I set `_plannedAction` to Command.Action before planning, matching what the interactive path presumably does. In the cancel handler, when `_isInProcess` is true only `_isCancelRequested` is set. I also set `obj.Cancel` so the engine sees the request right away, and keep the flag for later callbacks. The stale doc and inline comments get updated too.

Tests should pin down that a quiet run with a non-default action plans features as that action, that a detected related MSI reaches the plan and execute handlers, and that cancelling mid-process sets Cancel on the event args.